The phone-interface sales report queries paste the request's BeginDate and EndDate straight into SQL text. A date value with an apostrophe in it makes the statement malformed, so the report fails instead of just finding no matching rows. The date values should always end up as plain string literals in the query, whatever the client sends. Normal date input should give the same results as today.

In this class the SQL text is built from templates fetched with StringResources.GetString. In one case the pieces are filled into an array and concatenated. In the other two the template gets String.Format with an object array. Either way the result goes to DbHelperSQL.Query, which takes only a connection string and the SQL text. model.BeginDate and model.EndDate are copied in exactly as received, in three places: the b1 array at positions 5 and 7, the Sql10 format call, and the 4997932 template. A single quote in either value ends the literal early and breaks the statement. Parameterising would be the cleaner fix, but the templates use positional placeholders and the query helper takes no parameters. That would mean rewriting resource strings and the data-access call.

So I'll run every BeginDate and EndDate use through an EscapeSqlLiteral helper that doubles single quotes. It probably lives in this class, which still needs a check. It must cope with null or empty values without throwing, and leave ordinary date strings untouched. I'm leaving Conditions alone here. It comes from GetWhereCondition, and whether that path escapes its inputs still needs a look. A test should confirm that a date containing an apostrophe yields SQL with the quote doubled, and that an ordinary date yields the same SQL as before.